The store check and store form tests switch tenant settings by writing the setting names as raw strings: the auto-split check form toggle and its base count, and the direct in-store and out-store toggles. If a setting is renamed, or a string has a typo, the tests keep compiling but quietly write to a key nobody reads, so they stop testing what they claim to test. The tests should refer to these settings in a way the compiler checks against the settings the application actually defines, with no change to what the tests do.

Right now the store check tests call SetForCurrentTenantAsync on ISettingManager with literal names. These are "SparePartManagement.CheckForms.AutoSplitCheckForms", "SparePartManagement.CheckForms.AutoSplitCheckFormsBaseCount", "SparePartManagement.InStoreDirectIsEnabled" and "SparePartManagement.OutStoreDirectIsEnabled". The shared helper SetDirectAsync in StoreFormTestBase repeats the last two. The values are "True", "False", "1", or enabled.ToString(). The trouble is that the names live in two places: wherever the settings are defined, and in these literals. A rename in the definitions would not break the test build. It would break only the assertions, and in a confusing way, because the setting write would appear to succeed.

The settings are defined in the Jalrinix.SparePartManagement.Settings namespace. SparePartManagementSettings exposes InStoreDirectIsEnabled and OutStoreDirectIsEnabled at top level, and AutoSplitCheckForms and AutoSplitCheckFormsBaseCount under a nested CheckForms. I'll reference those constants directly and add the using for the Settings namespace. One alternative is a test-local class of string constants. That would still duplicate the names and would not catch drift, so pointing at the application's own definitions is the better choice. I'm keeping the literal values as they are, since the change is about names, not values.

I have to confirm that each constant's value matches the literal it replaces. If one differs, the tests would begin writing a different key than before. That could be a real fix, or it could be a surprise, and I'd want to know which. The try/finally in the auto-split test stays. It resets AutoSplitCheckForms to "False" so later tests are unaffected, and it should use the same constant. It does not reset the base count, and I'm not changing that here. Other test files probably use the same literals, so I should search the test project for "SparePartManagement." strings and convert them too.

No new test is needed. The existing ones should behave exactly as before: the auto-split scenario and the direct in/out store flows should still pass against the same setting keys. That passing run is the check that the constants resolve to the names the tests used to hard-code.